When searching the archive in "any word" mode while limited to a set of folders, the results come back wrong. The folder limit applies only to the last word group, so earlier words match mails in every folder. The folder restriction should apply to the whole search.

In AccessArchiveTable, the search builds one clause per word group into parts. It joins them with AND when searchAll is set and with OR otherwise, giving s. When folders are given, it builds inner as an OR of [PATH] comparisons and appends "s AND (inner)" to the command text. Access evaluates AND before OR. With OR-joined groups, the statement reads as "g1 OR g2 OR (g3 AND folders)", so the folder filter binds only to the last group. The existing comment already notes this. With searchAll the result happens to be correct, because everything is AND.

The simplest fix is to wrap s in parentheses, so the clause reads "(s) AND (inner)". I'll also reword the comment. Parenthesizing is harmless in the AND case and in the single-group case. The branch with no folders appends s unchanged.

A test should store mails in two folders containing two search words. It should then search with OR, limited to one folder, and assert that no hit comes from the other folder.